Sending mail through this mailer fails under Mono when SSL is off, because the client is told to use default credentials, which Mono's SmtpClient rejects. Attachments also arrive without their file name under Mono. Mail with attachments should send correctly on Mono as it does on .NET.

Right now the client setup assigns UseDefaultCredentials the inverse of bSSLEnable. With SSL off, that requests default Windows credentials. Mono's SmtpClient has no default credentials and refuses that setting, so sending breaks before it starts. The explicit SmtpCredential gets assigned on the next line in both cases, so turning default credentials on never did anything useful. I'll only write false when SSL is enabled and otherwise leave the property alone. That keeps the .NET behaviour for the SSL path and skips the assignment Mono chokes on. I'm not switching the property off unconditionally, because that would change the non-SSL path on .NET in a way the existing comment doesn't describe.

For attachments, the code already sets ContentDisposition.FileName to the bare name from Path.GetFileName. Mono builds the disposition's filename from the attachment's Name, though, so Data.Name needs the same value. Tests should cover two things under Mono: a non-SSL send doesn't throw, and an attachment added with a folder path shows up with only its bare file name.